Under Mono, the plug-in tests fail when they check database rows after driving the site. Once the test helper has sent a request through HttpClient, looking up the "DbContextTelnoZaPlugin" connection string from the configuration no longer works, so `Site.Query` cannot reach the plug-in's database. The database checks need to work regardless of how many requests came before them.

Right now `Query` builds its `MySqlConnectionStringBuilder` by reading `ConfigurationManager.ConnectionStrings["DbContextTelnoZaPlugin"]` each time it is called. The tests always call it after they have used the `HttpClient` held in `_client`. Under Mono, the connection strings section appears to be empty once HttpClient has read its own settings, so the lookup fails. The cause is probably inside Mono's configuration handling, and I can't fix that from the tests. What I can do is read the value before any request goes out.

A static readonly field does this. It is set when the type is initialised, which comes before any instance exists and so before `_client` sends anything. It also sits next to `Url` and `DbSuffix`, which are already read statically. `Query` then uses that field and still sets `Database` to the given name plus `DbSuffix`. I'll add a comment saying why the read happens so early, so nobody moves it back. The test to pin this down is any form test that posts through the site and then calls `Site.Query`. `TelnoZaRow` is the helper through which such a test calls `Site.Query`.